The request parser still hands each parsed text value to the old name-filter setters (contains, starts with, ends with, range start, range end), which the target type probably no longer offers. Each branch should now record its value as the matching kind of entry on the target, with the same branching as before.

Today the parser picks one of five SetName* methods on d and passes it the same text. The only condition I can read directly is flag5: it is true when text2 is null or empty, or is not "RANGESTART". When it is true the value goes to SetNameContains, otherwise to SetNameRangeStart. The outer branches send the value to SetNameStartsWith, SetNameRangeEnd or SetNameEndsWith. The type of d is probably being reshaped elsewhere to hold entries rather than name filters, so these calls need new targets.

I will keep every condition, including the RANGESTART check, exactly as it is and only swap the call in each branch. The contains path becomes AddEntryCaption, range start becomes AddEntryValue, starts with becomes AddEntryIcon, range end becomes AddEntryTitle, and ends with becomes AddEntryTag. I could leave the old setters on d as thin wrappers, but calling the new methods directly avoids keeping two APIs for the same data.

The main risk is two branches ending up on the same method or swapping places, so each mapping must stay one to one. I also need to check every other caller of the removed setters. A test should drive each branch and check that exactly one method on d receives text, unchanged. It should cover text2 being null, empty, "RANGESTART" and some other value.